The AI's landing-zone logic has two faults. When neither AI landing zone still carries the "LandingZone_AI" tag, Dropnow keeps whatever value it had before instead of resetting. Separately, the proximity check that should mark a candidate point as too close to a Blue unit never triggers. Drops should be decided from the current frame's state, and points near enemies should be rejected.

Inside the mechs_checked == 1 branch, Dropnow is cleared only inside the block guarded by AI_LZone1 or AI_LZone2 still tagged "LandingZone_AI". The comment there already says Dropnow should reflect only this frame's check. Once both zones lose the tag, the reset is skipped, so a stale 1 from an earlier frame could persist, and later code reading Dropnow would probably act on it. I'll move the reset above the tag check so it happens on every pass while mechs_checked is 1. I'd rather do that than add an else branch that duplicates the reset.

Further down, the loop over Vm tests dist_ter < 90 && dist_ter > 110. No distance satisfies both, so dist_true is never set and only the melhor_distancia branch ever runs. The intent is plainly "closer than 90", so I'll reduce the test to dist_ter < 90. A test should pin down two things: Dropnow reads 0 when both zones are untagged, and a Blue unit within 90 sets dist_true.